The project is moving to the newer graphics framework API, and the mirror reflection code no longer builds there. It relies on user clip planes on the device, the indexed form of setting a render target, reading a texture back from a render target, and the transparent-white colour constant, all of which are gone. The reflection must work as before: render the scene from the mirrored camera into the render target, cut away everything behind the mirror plane so it cannot leak into the reflection, and leave the reflected image available as a texture for later drawing.

Today the mirror first updates its reflected View (and probably its Projection) from the camera. It then builds a clip plane by taking the mirror plane, negating it and passing it through the inverse-transpose of View*Projection. It sets that plane on GraphicsDevice.ClipPlanes[0] and enables it, binds RenderTarget at index 0, clears to Color.TransparentWhite and calls reflectionRenderer(this). Afterwards it unbinds the target, fetches Texture through GetTexture() and turns the clip plane off. Under the new API there are no user clip planes, so I need another way to discard geometry behind the mirror.

The usual substitute is an oblique near plane. I express the negated mirror plane in view space using only the inverse-transpose of View, not of View*Projection. I then take the clip-space corner at (sign x, sign y, 1, 1), bring it back through the inverse of Projection, and divide the plane by its dot product with that corner. That keeps the far corner in place. The scaled plane replaces the column that produces clip z (M13, M23, M33, M43), so z = 0, the near plane, lands on the mirror plane. The renderer gets this projection through the mirror, and I no longer need any enable/disable pairing. A shader-side clip would also work, but it would mean changing every effect the reflection renderer uses.

Edge cases: CreateClipProjection reads Projection and then the result is assigned back to Projection. UpdateCameraReflection therefore has to reset Projection from the camera every frame, or the oblique change compounds, and I need to confirm it does. If a plane component is exactly zero, Math.Sign gives 0 for that corner coordinate; that probably still gives a usable corner, but I should check it. Depth precision also gets worse when the mirror plane sits at a steep angle to the view.

The rest of the port is mechanical. SetRenderTarget now takes the target alone. The clear colour becomes new Color(255, 255, 255, 0). Because a RenderTarget2D is itself a Texture2D, Texture is just RenderTarget. The same kind of port is going on elsewhere (effect Begin/End turning into pass Apply, the new VertexElement and RenderTarget2D constructors, back-buffer reads). A test should check that objects behind the mirror never show up in the reflection texture, that objects in front are not cut off near the mirror, and that the main camera's projection is left unchanged afterwards.